Each test class carries its own private copies of the same small helpers: building square polygons, turning a geometry into a SQL blob literal, and reading values or rows back from the open database. The data tests, export tests and database tests each have versions that differ slightly. The log checks in the data tests also read DAO fields one at a time and rely on the recordset's count. I want the data tests to use one shared set of helpers, so the assertions read as plain expected rows and a fix to a helper only has to be made once.

The data test class has its own private `Poly`, `Box` and `Sql`. `Box` builds a closed five-point polygon, and `Sql` hex-encodes `GeometryBlob.ToBytes` into an `X'…'` literal for the setup inserts. `Cell` opens a DAO recordset on `RANH_THUA_Vg`, takes the first field and closes it. The attribute-change test then opens `LOG_BIEN_DONG` and compares an array of five field values against expected objects, which means matching a `CShort` for `LOAI_BD`. It also asserts that `RecordCount` is 1. The duplicate-number test asserts `RecordCount` is 0. The export and database test classes are moving their own copies of this kind of helper into the shared test module, so this class should drop its copies and use the same ones.

For `Cell`, I can route the query through the shared `Value` helper, which presumably returns the first column of the first row. The `Column` helper stays as it is. `Box` and `Sql` come from the shared module. I still need to check whether anything else in this file calls `Poly` directly. If something does, the shared module must offer it too, or the caller must switch to `Box`.

For the log assertions, I'll use `Rows(sql)`, which I expect to return each row as one string with its columns joined by "|". The expected value becomes a single-element array: the parcel ID, then 1, 2, the numeric value of `LOAI_BD.THUOC_TINH`, and the message text. I considered keeping typed object arrays. The string form is shorter, and it checks the row count and the contents in one assertion, so the separate `RecordCount` check goes away. That suits me, because a DAO `RecordCount` is not always the full count until the recordset has been moved through. Comparing a whole array is stricter: an extra log row now fails the test instead of going unnoticed. I have to select the columns explicitly, in the order I expect, rather than use `SELECT *`. For the empty case, `Assert.Empty(Rows("SELECT * FROM LOG_BIEN_DONG"))` states the intent directly.

A few edge cases need attention. VB's `&` on an enum yields its numeric value, so the `LOAI_BD` segment should match however `Rows` formats an integer column. I should check how `Rows` renders nulls and numbers so the joined text is stable. `Cell("ID", 2)` returns an Object, and its string form has to match what `Rows` produces for the same ID.

The tests should still pin down the same behaviour as before. After an attribute edit there is exactly one log row, with the right parcel, sheet, type and text. After a rejected duplicate number there are no log rows, and the owner name is unchanged.